The business objects in cyviRix.Prm.BusinessObject expose column-backed properties such as ObservationItemUid, LaboratoryUid, StringMin and StringMax with public setters, even though these values come from query results. Callers should be able to read these values but not change them, so that loaded data cannot be altered by accident.

In this class each property reads its value with GetColumnValue and writes it with SetColumnValue under the same column name. The object appears to be a projection of a lookup or result row, such as a reference range for an observation item at a laboratory. So the setters look like boilerplate, not real write paths. Leaving them public lets any caller quietly change loaded values. The same setter pattern appears across several sibling business objects, including observation results, orders and simple Name lookups, so I'm treating them all together as one change.

I'll delete the setters and keep the getters as they are, rather than making them private or internal. That leaves nothing in the class that writes to these four columns. Before that, I need to search the solution for assignments to these properties, as well as object initializers, binders or serializers that depend on a public setter. Any such code will fail to compile or bind, and it would need to set values through the column layer instead. A test should confirm that each getter still returns the loaded column value.